Stored procedure and table-function calls built in the model classes break whenever the session identifier is a real value. The session ID goes into the SQL text bare, so a GUID-style value lands as an unquoted token after `@SessionID =` and the statement fails or is misread by SQL Server. This affects the `All`, `Row/first`, `Row/last`, `Row/previous` and `Row/next` actions here, and the `Search` and row-navigation queries in the other models. The session value should reach the database as a proper string literal. A missing session should still be passed as NULL.

Each static builder here (`ALL`, `RowFirst`, `RowLast`, `RowPrevious`, `RowNext`) builds an `exec` string for `SysDataSP`. It puts `Utils.GetSessionValue(Sessions.UserEntryID)` and `Utils.GetSessionValue(Sessions.SessionID)` straight into the text. The other parameters already get literal handling. `@Search` goes through `Utils.valNull(search)`, and the integers are formatted with `InvariantCulture`. The session ID is the odd one out: whatever `GetSessionValue` returns is concatenated as-is.

That works for `@EntryID`, which is presumably numeric. It does not work for a session identifier, which is probably a string or GUID. SQL Server cannot parse an unquoted GUID as a parameter value, and any other non-numeric token would be read as an identifier. The root cause is that the value is rendered without regard to its type. The fix belongs where the value becomes SQL text.

I wrap the session value in `Utils.SingleQuotesExceptNull(...)` at every place it feeds into generated SQL. The name states the two outcomes I need: a real value is quoted, and a null stays as the bare `NULL` keyword. Quoting inside the string literal, as in `"@SessionID = '" + ... + "'"`, would turn an absent session into the text `''` or `'NULL'`. That changes meaning for procedures that test `@SessionID IS NULL`. I also considered reusing `valNull` with its boolean flag, which the search builders already call. That helper's exact null and quoting rules are tuned for search criteria, though, and I want one narrow helper whose behaviour is obvious at the call site. `@EntryID` I leave alone, since it is numeric.

The same pattern appears in many generated model files, and all of them need the identical wrap. Those include the `Search()` methods that pass `@SessionID`, the ones that name it `@SessionKey` or `@SessionGuid`, and one that passes the session positionally after `'SEARCH'`. They also include the `GetBillDetails(...)` table-function calls used for row navigation, where the session is a function argument rather than a named parameter. Some of these sit inside `#if REPEAT` blocks. I still change them so the copies stay consistent with the file they are built from. Any code generator that produces these models probably needs the same adjustment, or the next regeneration will bring the bare value back. That still needs a look.

For edge cases, a null session must produce the `NULL` keyword with no quotes. A normal GUID must come out wrapped in single quotes. I should check how `SingleQuotesExceptNull` treats an empty string. I should also check whether it doubles embedded single quotes, since a value containing `'` would otherwise end the literal early. The number and order of parameters and commas stay the same. Only the rendering of that one value changes, so `@Search`, `@PageNo`, `@PageSize` and `@ID` render exactly as before.

A test should build the strings from `ALL`, `RowFirst` and one `Search()` with a known session ID in place. It should assert that the text contains `@SessionID = '<guid>'`. A second case with no session value should assert `@SessionID = NULL`. If the helper escapes quotes, a third case should pin that down. A parse-only check against a database would also catch any remaining unquoted value.